Changing a channel's mark size, time shift or scale factor can throw a null reference when the channel's chart series has not been created yet, for example while a channel is being configured before the graph is initialised. These setters should accept the new value quietly in that state and let the chart pick it up later, instead of crashing the scope view.

Today the mark size setter path, OnTimeShiftChanged and OnScaleFactorChanged each check only that parentChannel is non-null and then write straight into parentChannel.ChartChannel. The comments already admit that a missing chart series would throw. When these properties are set before the series exists, for instance during loading or setup, the code dereferences null. The stored field (markSize, the time shift, scaleFactor) is already set by then, and per the intended comments InitGraph applies these values when it builds the series. So skipping the push to ChartChannel loses nothing. I still need to confirm that InitGraph really reads all three values.

The handlers need slightly different guards. For mark size I keep setting UnsavedChanges and calling CheckMarksVisibility, and guard only the MarkSize assignment, because marks visibility probably matters regardless of the series. For time shift and scale factor the whole block exists to update the series and redraw, so I widen the outer condition to require ChartChannel as well. The catch is that UnsavedChanges is then not set for those two before the series exists. That seems acceptable during initialisation, but I should keep it in mind. MarkSizeChanged still fires as before. A test should build a channel with no chart series, set each of the three properties, and assert there is no exception. It should then create the graph and check that the series carries the values.